Detailing kits, and probably the other vehicle tools, only check whether the machine is broken or who owns it when the hold begins. If the machine breaks or the aim moves during the hold, the kit still paints and is used up. The checks should hold on release, so nothing is painted and the kit is kept.

The held-use tools check ownership and the broken flag in OnHeldInteractStart. OnHeldInteractStep keeps the hold going for any complete machine while sneaking. OnHeldInteractStop checks only sneak and that the target is an EntityMachineComplete, then sends the texture and calls slot.TakeOut(1). So anything that changes between start and stop is missed: the machine breaks, or the player turns to someone else's vehicle. I will repeat the broken check against "wa-machine-status-broken_vcm" and the owner check against "wa-machine-status-owner_vcm" versus the player's PlayerUID at the point where the effect is applied. Putting them in Step as well would only cancel the hold early. Stop is where the kit is consumed, so that is the place that has to hold. The same guard goes into the lock key, the panel kit and the metal kit. The name changer gets the broken check. Comments that say the checks run only at start need updating.

The test starts a sneak use on an owned machine and registers a callback at 200 ms that sets the broken flag. It then asserts that Metal is still "metal_basic" and that the kit stays in hand on both server and client. After clearing the flag, a normal use still applies copper.